Uploading a project-registry Excel wrongly rejects rows whose Chinese or English project name is blank: any existing project that also has that name blank is counted as a duplicate. Only real, non-empty name collisions should be reported. This upload endpoint should also require the same authorization as the rest of the controller instead of accepting anonymous callers.

In `Post_Upload_ProjectRegistry_Data`, each row's duplicate check calls `FindEntityByNoTracking` with `u.Project_Name_CN == Project_Name_CN || u.Project_Name_EN == Project_Name_EN`. The values come from `ToString()` on the DataTable cells, so an empty cell gives "". That empty string then matches any stored project whose name in that language is also empty. A row with only an English name is rejected as "项目中文名称已经存在" because some other project has no Chinese name. My plan is to guard each side of the query with a non-empty test, and to put the same guard on the Chinese branch of the message check. The English branch is reached only when the Chinese check fails, so procModel must have been found through a non-empty English match, and that branch needs no guard. I also want to drop `[AllowAnonymous]` so the action falls back to whatever authorization the controller uses by default.

Values made only of spaces are not trimmed, so they still compare as they are. I am leaving that alone for now. Tests should cover four cases: a blank-CN row with unique EN is accepted even when other projects have blank CN, a real CN duplicate and a real EN duplicate each give the right message, and an anonymous call no longer reaches the action.